The PDF export code sets table cell alignment with bare integers: 0 for left, 1 for centre. Inline comments explain what the numbers mean. It is hard to read, and a wrong digit would pass unnoticed. The same habit shows up in other places that build PDF tables, and in the driver-type checks that compare against literals like 7 and 1. I want alignment expressed through the library's named alignment values throughout the PDF table builders. The rendered PDFs must look exactly the same as today, with the same headers, colours, spans and padding.

In this method the header cell spanning five columns is set with HorizontalAlignment = 0. The five column captions "Пин", "Бит", "Имя", "Старое ЧПУ" and "Комментарий" use 1. Inside the loop, the grey per-group cell is again set to 0. Every one of those lines carries the comment "0=Left, 1=Centre, 2=Right", which is the only thing that tells a reader what the number means. iTextSharp already exposes Element.ALIGN_LEFT and Element.ALIGN_CENTER, and this file already uses Element.ALIGN_TOP for vertical alignment. So the named constants cost nothing and make the horizontal and vertical settings read the same way.

I'll replace each 0 with Element.ALIGN_LEFT and each 1 with Element.ALIGN_CENTER. Nothing else changes: padding, colspan, rotation and background colour stay as they are. I'm not writing my own enum or wrapper. The library constants are what other iTextSharp code expects, and a local alias would just add another layer to look up. I'll leave the old comments on the lines for now. They are redundant but still accurate, and removing them can be a separate cleanup.

This is only worth doing if it's consistent. The other PDF builders use object initialisers with HorizontalAlignment = 0 or 1 for the grey header cells, the caption cells and the optional extra-file cell. The Wheat-coloured header in another form also needs the same treatment. The driver-type code has the same magic-number problem, with 7, 1 and AdrBase/AdrBaseEnd set to 1 and 2. That belongs to this cleanup too, but it uses the project's own enums rather than iTextSharp's. As for testing, behaviour should not move at all. The check that matters is that ALIGN_LEFT equals 0 and ALIGN_CENTER equals 1 in the iTextSharp version we ship, which I believe they do. Beyond that, I'd generate a report before and after and compare the cell alignment.